The deletion tests in the tables test class can pass even when the screen would not let a real user delete anything. The toolbar click helper silently does nothing when a button is hidden or disabled, so a test that clicks "EXCLUI" without first putting the record into edit mode only proves something if the screen happens to accept it. The tests should behave like a user: a click on a hidden or disabled button should fail the test, and the deletion scenarios should go through the steps a user actually takes before deleting.

Today `Clica` finds the item by key on the single `ToolStrip` inside the `CRTBAR` and calls `PerformClick` on it. Its own comment says nothing happens when the button is hidden or disabled. That makes every test built on it weaker than it looks. `S1000_ExclusaoDaGeracao` and the shared `sExclusao` helper click "EXCLUI" right after choosing a generation, or a grid row. If the screen only enables "EXCLUI" in edit mode, the click would do nothing. The only signal left would be the later COUNT assertion, and it gives no clear reason for the failure.

I want `Clica` to assert before clicking that the item is both `Available` and `Enabled`. The failure message should name the key, "não está habilitado", so a broken test points straight at the button. I check `Available` rather than `Visible` on purpose: `Visible` on a ToolStripItem also depends on whether the parent is shown, while `Available` reflects whether the item itself is meant to be shown. I'm combining the two with `And`. Both sides are plain booleans with no side effects, so there is no need for `AndAlso`.

Once the helper is strict, the delete scenarios have to follow the real flow: select, click "EDITA", then click "EXCLUI". That applies in both `S1000_ExclusaoDaGeracao` and `sExclusao`, and the comments need to say the record is opened to edit before the delete is confirmed. Every other caller of `Clica` in the class now also depends on the button state. Any test that clicked a button the screen keeps disabled will start failing, and each such case needs a look. Each one is either a missing step in the test or a real fault in the screen.

What the tests should then pin down: for S1000, no row remains in `ESO_S1000_TAB_EMPREGADOR` for the generation. For the other tables, "A1" is gone and "A2" is still there for that generation. Together with the helper's assertion, this confirms that "EDITA" and "EXCLUI" were each clickable at the moment the test clicked them.